The loading screen's locale-prefab code is hard to read. The loaded prefab is held in a variable called `v`. The spawned object goes into a variable `i` that nothing ever reads. The code should say plainly what it loads and spawns, with the behaviour unchanged: Chinese prefab when available, English otherwise.

Right now, when `DraroNor.Localization.constLocaleFile` is "zhcn", the code loads "Locales/GUI_Loading_zhcn" from Resources. If that returns null, it falls back to "Locales/GUI_Loading_enus". It then instantiates the result as a child of this object's transform. Every other locale loads the enus prefab directly. In both branches the loaded asset is named `v`, and the instance is cast to GameObject and stored in `i`, which is never used. Renaming `v` to `prefab` says what the variable holds. Dropping the unused `i` and its cast removes noise without changing behaviour, because Instantiate still runs with the same arguments.

This is part of a wider naming cleanup. Other files get the same kind of treatment, for example renaming `character`/`character1` in FistCBox, so I'm keeping this edit purely cosmetic. I'm leaving the duplicated load paths and the branch structure as they are. The existing edge case also stays as it is: if the enus prefab is missing too, Instantiate receives null. A test only needs to confirm that one loading-screen child is still spawned for both the zhcn and non-zhcn settings.